In the loop of VenusEncounterScript that releases pirates, the local holding each pirate's GameObject is called ship2. That name says nothing about what it holds and makes the release sequence harder to follow. It should be renamed to show that it is the pirate being activated and sent to attack, with no change in behaviour.

The loop goes through pirates. For each non-null entry P it takes the GameObject, activates it, and broadcasts "Start" to it. It then waits 0.5 seconds and sends "AttackAndTrackSelectedUnit" with ClosestTo(P), and finally increments NumberShipsActive. The local is named ship2. That is unclear here, because the object is always a pirate, and the name suggests a second ship that could be mixed up with other ships in the script. I'll rename it to pirate. It sits next to P, which is the component, so the two roles are easy to tell apart.

This is only a rename inside the loop body, and the local is used in just three places: SetActive, BroadcastMessage and SendMessage. The loop logic, the wait and the counter stay exactly as they are. Nothing outside the loop refers to the local, so no other code needs to change. I should still check that no other local in the same scope is already called pirate. No new test is needed. The encounter should behave the same as before: pirates activate, restart, and attack the closest unit.